Launching TunesCare a second time with no arguments does not stop the new copy. The running copy is brought forward, but start-up still carries on, so two instances end up running side by side. Separately, if the Apple driver installer is missing from the AppleDriver folder, start-up crashes. A plain relaunch should simply hand off to the running copy and exit. A missing driver installer should be logged without stopping the app.

Today OnStartup asks MultProcessUtil.RunningInstance for an existing copy. If there is one and no arguments were given, it calls HandleRunningInstance and then just falls through into the rest of start-up. That means the driver install runs again, the web log starts, and the StartupUri window opens, which defeats the point of handing off. I want this process to end right after the hand-off. Environment.Exit(0) does that before the StartupUri window is created. Calling Shutdown probably would not be enough, since the rest of OnStartup would still run. The branch with arguments is different: it asks the old copy to close and continues, and that stays as it is.

The driver launch uses UseShellExecute = false so that CreateNoWindow takes effect. With that setting, a missing InstallDriver.exe makes Start throw a Win32Exception. Nothing catches it, so start-up dies. I'll catch Win32Exception only, log it through LogHelper.GetInstance().WriteError, and let start-up go on. Any other kind of exception still surfaces.

Tests should check three things. A no-argument second launch exits without opening a window. A launch with arguments still continues. A missing InstallDriver.exe produces a logged error rather than a crash.